The reader's big-endian methods, getBE32 and getBE16, return values in the wrong byte order: they behave exactly like the little-endian reads. Any big-endian field in the game data files is decoded wrongly. Both should read big-endian correctly, and the little-endian reads must keep their current results.

Right now getBE32 and getBE16 just return ReadInt32 and ReadInt16. The class probably inherits these from BinaryReader, which reads little-endian, so the "BE" methods never swap anything. getLE32 and getLE16 are built on top of them. They split the value into bytes, lowest first, and rebuild it with BitConverter. On a little-endian machine that round trip leaves the value as it was. So the LE readers come out right only because the BE readers are wrong.

I'll build the big-endian values from single ReadByte calls, high byte first. C# evaluates operands left to right, so the bytes are consumed in stream order. This also avoids reversing a byte array and does not depend on the host's byte order. For 32 bits, shifting the first byte left by 24 puts it in the sign bit, so negative values come out right. For 16 bits, casting to short gives the sign. Once the BE methods change, the LE methods have to call ReadInt32 and ReadInt16 directly so they don't pick up the swap. At end of stream, ReadByte should fail just as the wide reads did, but I should confirm that. Tests should check that the bytes 12 34 56 78 (hex) give 0x12345678 from getBE32 and 0x78563412 from getLE32. They should also check that FF FE reads as -2 through getBE16.